Saving a TOU calendar to XML breaks when the calendar name or description has characters like "&" or "<". The writer treats the text as markup, so saving either throws or produces wrong element content. Separately, a charge whose type matches no known case makes the save fail. Names and descriptions should round-trip as literal text, and unrecognised charge types should not crash the export.

In the configuration section, the writer fills the CalendarName and Decription elements through InnerXml. InnerXml parses its input as an XML fragment. A name such as "Peak & Off-Peak" is not well-formed and throws. A value containing angle brackets becomes child elements rather than text. Either way the saved file no longer holds the user's string. Switching both assignments to InnerText makes XmlDocument store the value as a text node and escape markup characters on save, which is the intent. I am keeping the null guard on Description, so an empty Decription element is still written, as the existing comment promises.

In the charges loop, chargeTypeNode is chosen in a switch. If no case matches it is probably left null. Passing null to AppendChild throws, so I only append when it is set. The charge element is still appended, without a type child. That is less harmful than aborting the whole export. I should check whether readers can cope with a charge that has no type node.

Tests should save a calendar whose name and description contain "&", "<" and quotes, then reload it and assert the strings come back identical. A further test should save a charge with an unhandled type and confirm no exception is thrown.